The MSVCRT-style argument quoting is duplicated: the script handler base class has one copy and the Windows service status helper has another, identical in substance. Both must stay correct for paths with quotes or trailing backslashes. I want one shared quoting routine that script launching and sc calls both use, so a fix made once applies everywhere.

Today the script runner in this file quotes the script path with ScriptExtensionHandler.Quote. On non-Windows systems with a shebang line, it also quotes the optional interpreter argument (the second part of the shebang) the same way before building the ProcessStartInfo. The service code has its own ServiceStatus.Quote with the same backslash-doubling logic. I'm moving the logic into ConsoleExecutor in Shared.Utility as a public static QuoteArgument, since both projects can reach that shared utility. It fits better there than on the script handler base class or the service helper. Then I delete both old copies.

The callers that have to switch are this shebang path, the cscript and PowerShell CreateArguments overrides (which need a using for Shared.Utility), and the sc query, stop, delete, create and start calls. In the Windows.Shared namespace those get a using written with global::, though the using Shared.Debug already there resolves without it. Behaviour should not change. A test should pin an argument with an embedded quote, one with trailing backslashes, and an empty string, which yields a pair of quotes.